The pipe (circular) column base editor does not fill its sub-editors reliably. When the selection arrives as individual pipe column base connections rather than as one array, nothing gets populated. Even when it does work, the shear key panel reads from a different member than the rectangular base plate editors do, and every new selection adds another set of anchor pattern handlers on top of the old ones. Each sub-editor should show its own part of every selected pipe column base: base plate, concrete plate, shear key, anchors, and only the column to base plate weld.

Right now `SetSource` only reacts to an element of `objects` that is itself a `ConnectionCFCircle[]`. It loops over the input twice. In the first loop it stores that array in `connecions`, calls `Initialize()` on each connection, and then registers four anchor pattern callbacks. Options 1 and 2 set `Base.SimpleBolt.Radial` to false on every stored connection, and options 3 and 4 set it to true; each one then requests a redraw. In the second loop it feeds the sub-editors from `EndPlate`, `BaseConcretePlate`, `TopShearAircraft`, `AnchorSize`, `PatternBolt`, `AnchorShape` and `WeldKolonBase`. If the selection arrives as loose connection objects, none of this runs and every panel stays empty.

That array-only match is the main reason the editor fails. There are two more problems. Because the callbacks are registered inside `SetSource`, they probably pile up with each selection change, although they read the field and so act on the latest connections. The shear key is also fed from `TopShearAircraft`, unlike the rectangular editors, which use the foundation shear frame. I want the pipe editor to work on the same parts and the same way as the others.

So I collect the connections with `objects.OfType<ConnectionCFCircle>()` and assign the result to `connecions` right away. If the selection holds none, I return early, and the field is still left as an empty array, so no stale connections stay behind. The base plate comes from `BasePlate` and the concrete plate from `concrete`, with nulls filtered out. The shear key panel gets every `FoundationShearFrame` found through `GetAllElements()`. A connection without a shear key then simply adds nothing, so I don't need a special case for it. Anchor size, shape and pattern are all fed the same `Anchor` parts, and the raw `objects` go along as context, the same as for the base plate. I drop the per-call callback registration and the `Radial` toggling from this editor. I need to confirm that the anchor pattern editor handles radial versus rectangular layouts by itself once it gets the anchor parts and context. I also need to check whether anything still depends on `Initialize()` being called here.

For the weld panel, I keep only the column to base plate weld. I take the `Welds` of every connection, keep those of type `Weld`, and pick the ones where either `MainPart` or `WeldedPart` is a `PartPlateColumnBaseRadial`. Matching either side keeps the filter correct no matter which part the weld treats as main.

Edge cases: a mixed selection should ignore anything that isn't a pipe column base. Connections missing a base plate, concrete or anchor should not put null entries into the editors. An empty selection should not call `SetData` at all. The new `using` directives for the shear frame, radial plate and weld namespaces are the only other edits this file needs. The `SetData` overloads that take a second `objects` argument on the base plate and anchor editors need a look, to make sure they exist and accept these part types.

A test should pass a few `ConnectionCFCircle` instances individually and check that each sub-editor gets exactly one item per connection. It should confirm that a connection without a shear key adds nothing to the shear key panel. The weld editor should receive only welds that touch a `PartPlateColumnBaseRadial`. Finally, calling `SetSource` with no pipe connections should leave `connecions` empty and push nothing to the sub-editors.